The views tests set up their Quokka sources and agents with their own private helper, which copies what the BribeNia tests already do. The SQL connection boilerplate is also repeated in several places. The views tests should reuse the existing setup helpers, so fixture creation lives in one place and cannot drift.

Today BribeNiaTests has two static helpers, AddSource and AddAgent. AddAgent takes a name, the IsSourceSearch and IsInternetNewSearch flags and a list of source rules. Both helpers have default (private) access, so ViewsTests cannot call them. Because of that, ViewsTests builds its rules by hand and adds them to InfoletNews.System.Sources. It also keeps a narrower AddAgent(name, source) that sets IsSourceSearch and adds a single source. That is a near-copy that can silently diverge, for example if the BribeNia helper starts setting more fields.

Making both helpers internal lets ViewsTests call BribeNiaTests.AddSource and BribeNiaTests.AddAgent with sourceSearch true and newsSearch false, which matches the flags its own helper set. Internal is enough because the callers are in the same test assembly, so nothing needs to be public. I'm not moving the helpers into a shared class, because that would churn BribeNiaTests for little gain. I should still check that BribeNiaTests.AddSource adds the rule to InfoletNews.System.Sources the way the hand-written code did, since the constructor calls Sources.Update afterwards. While I'm in ViewsTests, the repeated open-execute-close OleDb blocks can collapse into one small Sql helper. The existing tests already pin the behaviour: the view tab contents must be unchanged after the refactor.